The vertex-welding code in this mesh component spells out `System.Collections.Generic` every time it creates a dictionary, list or queue. The long names crowd the spatial-grid and clustering loop and make the logic harder to read and review. Please make these declarations read like ordinary C# collection usage, with no change to how vertices are hashed, grouped or merged.

The welding routine builds a spatial hash in `grid`, keyed by integer cell triples, with a list of vertex indices per cell. It then walks clusters with `subCluster` and a breadth-first `queue`, and gathers neighbouring candidates into `near`. Each of these is declared with the fully qualified `System.Collections.Generic` type name. That is pure noise: the types are standard, and spelling out the namespace inline makes the already dense neighbour-scan lines longer and harder to follow. I want the short names `Dictionary`, `List` and `Queue` at every site in this routine, so the code reads the same way as the rest of the file.

This only compiles if `System.Collections.Generic` is imported at the top of the file. It probably already is, given how common it is in component code, but I still need to check the using block and add the directive if it is missing. I also need to make sure no other type named `List`, `Queue` or `Dictionary` is imported in this namespace that would make the short names ambiguous. The generated IL should be identical, so behaviour, tolerance handling and the neighbour search stay as they are. No new test is strictly needed. The existing welding tests, or a quick check that a mesh with near-coincident vertices welds to the same vertex count as before, are enough to confirm nothing shifted.